In GameManager, the spawn placement helper `StuckCheck` and the `spawnEffect` coroutine name their parameter `scrugg`. That reads as one specific monster type, yet these routines place and activate whatever spawned object they are given. Renaming the parameter to something generic would make the code honest about its scope and easier for others to follow. Behaviour must stay exactly as it is.

`StuckCheck` casts a ray straight down from the spawned object's position. If the hit collider is tagged "Wall", it moves the object to y = 0 and shifts it 30 units on x and z. On any other hit it only drops the object to y = 0. After that it activates the object and starts `spawnEffect`. That coroutine instantiates the `spawn` prefab at the object's position, waits 1.5 seconds, and destroys the effect. Nothing in either routine depends on the object being a particular creature. The `scrugg` name is the only thing that suggests otherwise.

I'll rename the parameter to `monster` in both methods and update every use inside them. The parameter name is local, so callers that pass a GameObject positionally don't care what it is called. I still plan to search the project for named-argument calls, which probably don't exist but would break. I'm keeping the method names and signatures as they are. Renaming `spawnEffect` or `StuckCheck` as well would grow the change and risk missing call sites or string-based coroutine starts elsewhere. No test should notice the change: placement still leaves the object at y = 0 when the ray hits something, with the 30-unit offset when a wall is hit. Activation and the timing of the effect are unchanged.